When a plug-in's screen project is running, setting a register value on its screens, histories or alerts does not reach the PLC or the simulation, because writing only happens while the main screen project runs. Each value should write whenever its own screen project is running, whether that is the main project or a plug-in's.

Today the PLC-value setter writes the new value into its store. It then forwards it through ComRunner, as text for a string and as Write otherwise, only when Draverio.Common.App.MC?.UDV?.Status is Running. That global check looks at the main screen project alone. A plug-in project that is running has its values stored but sent only while the main project is running. Likewise, a plug-in's value could be sent while the main project is running even though the plug-in's own project is not.

I give the value a reference to the IUDVProject it belongs to and test that project's Status. The project's Status setter, on entering Running, walks its values, histories and alerts and assigns itself to each UDVPlcValue. A value that was never claimed keeps a null project and does not write, so that is worth a look in the other callers. Tests should show that a plug-in's value writes while its project runs and not once it is back to editing.